Several nested types in Accessors carry names that do not match what they do, and the tests use those names too. The type that wraps an arbitrary object reference is called NullConstant. The pointer wrapper is called CallFactory. The exception-handler scope is called ModuleScope, and it exposes "steps" where it actually holds handlers. The field-backed index accessor is called FieldAccessor2. These names mislead anyone who reads or writes tests. The types should be renamed to describe what they hold, and the tests should read accordingly. Behaviour must not change.

Today the test file exercises several private nested types of Accessors through names that describe something else. NullConstant holds any object, not only null. The tests construct it with "x", with 1, with a shared object and with null. Its CompareValues gives 64 for reference-equal or both-null values, 8 for two separately boxed 1s, and 1 when a value is compared with null. CallFactory wraps a boxed pointer plus its pointer type and offers Difference and CompareOrder. Nothing in it builds calls. ModuleScope has an ordinal and a level and a list of HandlerInfo it calls "steps", and MethodContext matches against a list of those scopes. FieldAccessor2 reads and writes a CollectionAdapter index through a FieldInfo. The cause is simply poor naming. The behaviour is fine, but every assertion reads as if it tested something other than what it does.

I'm renaming rather than adding aliases or wrapper types. The types are private and nested, so a rename touches only Accessors and this test partial. Keeping the old names next to the new ones would leave the confusion in place. I pick names from what each type stores. ObjectValue holds an object reference. PointerValue holds a boxed pointer, which matches the local variable already named pointerValue inside Difference and CompareOrder. HandlerScope pairs with the HandlerInfo it already contains, so AddStep and GetSteps become AddHandler and GetHandlers, and the backing list becomes handlers. FieldAccessor drops the numeric suffix. I also need to check that nothing else in Accessors already uses the name FieldAccessor, since the suffix may have been there to avoid a clash.

Other places have to follow. These include the class declarations and constructors, the Clone overrides that construct their own type, and the casts and type tests in Difference and CompareOrder. MethodContext's entries field, its constructor parameter and the return types of PopNode and PeekNode change too, as does HandlerScope.CompareTo's parameter type. The doc comments that name the old types also change: the note in Difference about which operand must be a pointer, and the base ToInt32 remark that a value holding no number cannot be read as one. In the test file, IntPointer returns the new pointer type. The ObjectValue comparison test and the handler-scope test get names that say what they check; "OrderStepAndMatch" becomes "OrderAddAndMatch", and the local named step becomes handler.

Edge cases stay exactly as before, and the assertions must keep pinning them. Difference casts right when left is not a pointer, so two non-pointer operands throw InvalidCastException. A checked difference of 2 minus 5 overflows. The result is reboxed with the original pointer type, so GetValueType still reports int*. CompareTo returns 1 for a null argument. Within a level, the comparison is reversed on ordinal, so first (ordinal 1) sorts after second (ordinal 2), and level 0 sorts before level 1. PopNode and PeekNode throw InvalidOperationException once the match stack is empty.

No expected values move. The rename is checked by the existing numbers staying the same: 64, 8 and 1 from the object comparison; 60 and -3 from the differences; 1, 8, 64, 8 and 1 from CompareOrder. The tests still confirm that Difference returns an instance of the pointer type and that the single added handler reports flags 2, offset 10 and length 20. The field accessor still drives SetIndex through the holder's Context field, so PeekNode gives back inner and GetValue reads 0.

Finally, I'll search the whole project for the old identifiers, including comments and any reflection or string lookups. That way no stale NullConstant, CallFactory, ModuleScope, FieldAccessor2 or step-named member survives and builds by accident.